The ProgressiveBarInfo model exposes its four values under names that only fit the machine 444 call site: CurrentValue, MaxValue, ConfMaxValue and RunSplash. The action builders read the same values as collecting info: progress moved from, progress reached, bar size, and whether the bar moves. Those readers need the model to carry names that match that meaning, so the code reads correctly.

Right now ProgressiveBarInfo is a plain immutable holder. Its constructor takes currentValue, maxValue, confMaxValue and runSplash, and stores them in same-named getter-only properties. Callers pass positionally: machine 444 and the map-progressive builder both pass the four values in the same order. The action builders want the dto's collecting info, so they are left reading "MaxValue" as the progress reached and "RunSplash" as whether the bar moves. Those names say the wrong thing. I'm renaming the properties to PreviousProgress, CurrentProgress, ProgressSize and IsAvailable, keeping the same mapping, and noting the reading in the header comment.

I'm leaving the constructor parameter names and their order alone. That way the positional callers keep compiling and keep the same meaning, and the header still documents how machine 444 names them. The other way would be to rename the parameters too, but that could break any callers that use named arguments. Every reader of the old property names has to be updated; the action builders are the likely ones, but the whole project needs a search. A test should build an instance with four distinct values and check that each one comes back from its property in order.